Player development has no notion of which characteristics training improves, which ones are physical, or which ones ageing should leave alone. Training should raise every characteristic except experience, which only matches give. Ageing should wear down the physical side but never placement, composure, teamwork or experience. Without this, progression and decline of players cannot be modelled credibly.

The constants class for players today only has the full list of attribute indices, 0 through 25. Whatever code drives training or ageing would have to hard-code exclusions and groupings itself, scattered and easy to get wrong. I'm adding three more static byte lists alongside the existing one. The first, for training, is the full list minus 24, experience. The second, physical attributes, is 17 to 22. The third, attributes that never regress, is 0, 14, 16 and 24. Keeping them as plain lists next to the existing one matches the current style and lets callers use Contains or iterate directly. Defining them by filtering the full list at runtime would make the intent harder to read.

The lists go hand in hand with the new profile helper RechercherAttribut and the DAO method that saves every attribute at once. The training and ageing logic that uses them still needs a look. A test should check that 24 is absent from the training list, that the physical and non-regressing lists are disjoint, and that every entry stays inside 0 to 25.